The guide manager offers a public way to register guide steps, but no screen in the game registers any; only one test calls it. The server gift's per-task claiming is also being taken back out. These unused features should go, and the game tests must still build afterwards. They should keep checking that the End, ReStart and ChangeSkin screens open over the board and close again.

The test EndAndReStartShowTheBoardAndTheGuideWalksItsSteps does two jobs. First it opens End, ReStart and ChangeSkin, closes each one and asserts that none is still open. Then it calls GuideManager.AddGuideStep to add two steps to the current group, runs DoGuide, waits, and clicks UIRoot/Guide/Guide/Click. It asserts that the first step's callback fired and that the tip text became "b". Finally it dispatches GuideClickEventSignal and expects the guide to be closed and the guideGroupIndex pref to be one past the group. With AddGuideStep leaving GuideManager, the second half no longer compiles.

I could keep AddGuideStep only so the test can use it, or fill guideSteps through reflection. The first keeps a public hook that nothing in the game calls; the method's own comment says no screen adds a step yet. The second ties the test to a private field. So I drop the guide half and rename the test to EndAndReStartShowTheBoard, keeping the board assertions as they are. Guide walkthrough coverage is lost for now. It should come back once a screen actually owns guide steps. Any other callers of AddGuideStep in the tests still need a look.